The touch tests each build their own camera, register it with the TouchManager and destroy it when they finish. That is separate from how the other in-process tests start from a shared game state. If another test ran first, or one of these tests fails before its cleanup line runs, a camera, a dragged box or a scrollbar thumb can be left in the scene and change what later tests see. The touch tests should start from the same seeded, running game as the rest. Whatever a touch test leaves behind should be cleared even when an assertion fails, so test order stops mattering.

Right now TouchTests is a plain class. Each test calls a private NewCamera helper, which builds a camera through Build.Camera and adds it to TouchManager.Instance if HasCamera says it is not there yet. At the end of each test, the camera's GameObject is destroyed by hand next to the box or the thumb objects. If anything throws before those DestroyImmediate calls, the extra camera stays registered with TouchManager and stays in the scene. The registration is never explicitly undone either, so after destruction the manager probably still holds a stale entry. Nothing in the class sets up the game these components expect to live in.

The other suites now derive from InProcessTest. That base starts the game once through InProcessGame.Begin and, in End, closes open views, unloads new scenes and destroys every root object that was not there at start. So TouchTests should derive from it too. Once the started game is there, it already has a camera the touch system uses, and Camera.main is the natural choice. I'm assuming the game's main camera is registered with TouchManager. That needs a check, because if it isn't, the finger input will miss the box and the thumb. With a shared camera, destroying it at the end of a test would break every later test, so the manual camera teardown has to go.

I'm keeping the explicit destruction of the box and of the Thumb, Top and Bottom objects, and the UnregisterTouchComponent call, since those run before the asserts. End would still sweep up any new root objects on a failure, but it won't undo a touch registration. I still have to check that the draggable, which gets a BoxCollider and sits at (1, 1, 0), and the thumb at the origin fall inside the main camera's view. The Finger helper turns world points into screen positions through the camera passed in, so the expected values should not depend on which camera that is.

The tests should still show that the box ends at x 3 with y unchanged at 1. They should also show that the thumb ratio starts at 0, moves to 0.25 after the drag, and wraps once clamping is off. Those assertions stay as they are. What the switch adds is that the tests pass in any order alongside the age gate and happiness suites.